The interactive console driver for the game cannot yet take a player through the new social features. There is no way to answer the phone's share sheet, so the invite reward can never be tried by hand. "show" also lists popups, labels and buttons from UIs that are not on screen. "tap" can pick a disabled button when two objects share a name. The start and restart messages name only one scene even when several are loaded. The console should report what a player would actually see and be able to drive the invite flow end to end.

Today the driver boots the engine host, steps once and prints "Started: scene" followed by Application.loadedLevelName. That gives a single name even though Show already prints the full EngineHost.loadedScenes list. Restart has the same mismatch. The shop, the options and the leaderboard probably live in scenes that sit alongside others, so the banner should list every loaded scene, the same way "show" does, and stop naming just one.

The invite flow ends outside the game. On a device the phone answers the share sheet by calling UnitySendMessage on the SocialManager object, which runs OnAndroidShareResult with "true" or "false". The console has nothing that plays the phone's part, so I add a "phone share true|false" command and list it in the help text. It finds the SocialManager with FindObjectOfType and sends the message through gameObject.SendMessage, not by calling the method directly, because that is the path the real device uses. If no SocialManager exists, or the answer word is missing, it does nothing and just steps once. The tests call OnAndroidShareResult directly, which is fine for them. The console should act like the device.

Find currently returns the first object with the given name that has a UIButton, or else the first object with that name. Scenes like the shop or options may hold several buttons with one name, some disabled, and tapping a disabled one does nothing. I keep the fallbacks but put a new first choice ahead of them: a button that is enabled. The ShopTests helper makes the same choice by requiring isEnabled. To avoid scanning all objects three times, I gather the objects with that name once.

Show has a related problem. A UI whose camera is switched off still has active widgets and enabled buttons, so they appear in the output even though nothing draws them. I add a small helper that treats a component as drawn when every Camera under its transform root is enabled, and I apply it to popups, labels and buttons. A root with no camera passes, since All over an empty set is true. I think that is the right default for UIs that use a shared camera, though it is worth checking that none of them should be hidden. Popups also need at least one visible UIWidget among their children, because a Popup component on an object that shows nothing is not really open.

The "load" command now steps three frames instead of one. The shop needs several frames before its leaderboard and labels are filled; the tests wait with StepUntil for that. Three frames is a guess, and the command still does not wait for a condition. A player who runs "show" too early can still type it again.

A scripted console test should check these points. After "load CharacterInfo", "show" lists the Invite button. "tap Invite" then "phone share true" adds 100 to the currency, and a second share in the same period adds nothing. "show" leaves out labels and buttons of a UI whose camera is disabled. When an enabled and a disabled button share a name, "tap" presses the enabled one. The start banner names every loaded scene.